GPS-family loggers should leave out channels that have a logging strategy set but are not selected in the memory table. Today such channels probably still show up as real channels. The shared test memory builder must describe properly selected channels, so that existing tests keep their channels once this is fixed.

GpsMemoryLow fills in, for each of the first `channels` channels, three things: a logging rate of 15 at 0x40 + 2i, the value 3 << 1 at 0x50 + 2i, and the flags and thresholds. The byte at 0x50 therefore carries only the strategy bits, and bit 0 stays clear. That bit is probably the "selected" flag. Once the GPS reader respects it, every channel built by this helper would be skipped. Assertions such as those on Channels[0] would then fail for a reason that has nothing to do with what they check. So I am setting bit 0 as well. In C#, shift binds tighter than or, so 3 << 1 | 1 gives the strategy bits plus selection. I am also updating the doc comment to say the channels are selected.

I could add a parameter for selection instead. But nearly every caller wants selected channels. The single case that needs an unselected channel can build two channels and then overwrite the second channel's byte (memory[7 + 0x52]) with 3 << 1 alone. The test should pin down two things: a channel with a strategy but without the selection bit comes back as null, and the selected first channel still gives its engineering thresholds.